With certain filter selections, the query text this code builds in lcQuery1, and the dealer code list in lcDealerCode, ends with an opening parenthesis that is never closed. The resulting SQL is malformed and the report fails. Both fragments must always come out balanced.

Both lcQuery1 and lcDealerCode are built piece by piece inside a loop. The only place the closing ")" is appended is inside a nested condition, just before the break. When the surrounding if is false, the code falls through and nothing closes the fragment. The string is then joined into a larger query with an unbalanced parenthesis, which probably causes a syntax error when it runs. The later filter block, which checks gnFamilyfilter, gnDealerfilter and the other flags, probably consumes lcDealerCode, so the same gap breaks dealer filtering.

The smallest fix is to give each of these ifs an else branch that appends ")". That keeps the existing close-and-break path unchanged. I still need to check how the loop continues after that else branch, because it does not break. If the loop can run it more than once, the fragment could get several closing parentheses. Tests should cover both branches for each string and confirm the final SQL has balanced parentheses and runs.